A CancelTokenSource cannot be handed to code that expects a cancel event. Callers must wrap it or use its token instead. The source should be usable directly wherever a cancel event is accepted, because it already carries a cancellation state and a signal that fires on cancel.

CancelTokenSource implements only ICancelTokenSource. It already exposes IsCancellationRequested, taken from the inner tokenSource, and a Canceling signal backed by the isCanceled Changeable<bool>. So everything a cancel event needs is already there. It just isn't declared, so the type system keeps it out of APIs that take ICancelEvent. I'll add ICancelEvent to the class's interfaces. Changed will simply forward to Canceling, so there is only one underlying signal and no second source of truth that could fall out of sync. CanBeCanceled is always true, since a source can always be canceled.

I still need to check what ICancelEvent declares beyond those two members, and whether ICancelTokenSource already overlaps with it. Any member names that collide would need explicit implementation. A test should pass a CancelTokenSource as an ICancelEvent, subscribe to Changed, cancel the source, and check that the handler fires and that IsCancellationRequested becomes true.